An unterminated quoted string in an aggregation rule file is not reliably reported at the end of its own line. It should stop at the line break and raise error 307001, with the caret under the end of the offending line.

Inside the quoted-string branch, the code fetches the next character with AggrGetChar before the loop and again at the bottom of each pass. The end-of-line test then looks at ch.Substring(1,2), a part of that look-ahead chunk, rather than at the text still waiting to be read. Because the check runs against a buffer that has already advanced, it probably misses the line break or catches it one step late. The string can then swallow the next line, or the 307001 report and its caret end up in the wrong place.

I'll test aggrfss.Substring(aggrpos,2) against "\r\n" at the top of each pass, before calling AggrGetChar. I'll also move that single call into the loop so the separate read before the loop goes away. The handling of doubled quotes and the closing quote stays the same. That Substring can throw when aggrpos is within two characters of the end of aggrfss, so the bounds there need a look. A test should feed a line with an opening quote and no closing quote, followed by more lines. It should check that 307001 is reported for line 2, with the caret under the last character of that line.